The chart control exposes the same data under more than one name. Panels write the actions they want switched off through `ActionOverrides`, but that property only hands back the control's `DisabledActions` dictionary. Several other properties are likewise plain aliases. Anyone reading a panel has to look up the alias to learn what it really touches, and a search for `DisabledActions` misses most of the places that fill it. I want one name for each of these things, used everywhere, so the chart's public surface is smaller and easier to follow. Every panel must still switch off exactly the same actions and toolbars as it does now.

This replay panel configures its chart by writing into `Chart.ActionOverrides`. Each trading, drawing, linking and export action gets a null value, which switches the action off. The `ToolBars` entry is different: it holds an `ArrayList` of the toolbars that stay available, which are Zoom, Scroll, Crosshair, Pointer, Period, Scale and Settings. On the chart control, `ActionOverrides` is a one-line property that returns `this.DisabledActions`. Its doc comment calls it the back tester's name for that dictionary. So the panel already writes straight into `DisabledActions`, just through a second name.

The problem is that one dictionary goes by two names. Code that reads `DisabledActions` and code that fills it through `ActionOverrides` look unrelated, and a reader has to open the control to see they are the same object. The control carries other aliases of the same kind. `Settings` forwards to `ScaleSettings`, `Screens` to `TerminalScreens`, `Selection` to `ClickOverlay`, `Eraser` to `InfoOverlay`, and `BarPattern` to `DragRenderer`. I plan to remove these and have every caller use the real member.

I could keep `ActionOverrides` and mark it obsolete, or the reverse: keep the alias and hide `DisabledActions`. Neither gives a single name. An obsolete marker leaves the duplicate in place for anyone who ignores warnings. Hiding the real member would make the alias the primary name even though `DisabledActions` is what the control itself uses. Deleting the alias and renaming the call sites is a purely mechanical change with no behaviour to preserve beyond it. The property returned the same reference, so every write lands in the same dictionary as before. The keys and values in this panel stay exactly as they are, including the `ToolBars` list and the null entries.

One case needs care. The `ToolBars` entry is an allow-list stored in a dictionary now named for disabled actions, which reads oddly under the new name. The comment above it already says it lists the toolbars that stay available, so I'll keep that comment to avoid misreading. The comment that opens the block still speaks of a "null override". That still describes what a null value does, so I'll leave it. The `IsLiteMode` branch after these assignments is untouched.

Other places have to change in step with this one. The simple-mode panel in `App.Panels` disables its actions one by one, and the trading-ideas card nulls every value of `ChartActionType` in a loop; both move to `DisabledActions`. The two `chart.Settings` reads in the chart window's sub-item setup become `chart.ScaleSettings`. Once the aliases are gone, the compiler will flag any reference I miss, but I still need to check for reflection or string-based lookups of the old names. Those would fail only at run time.

A test should build this replay panel and check the chart's `DisabledActions` directly. Each action this panel nulls, from `Trade` through `Compare`, should be present with a null value. `ToolBars` should hold exactly the seven toolbar types, in the same order. The entry count should match what the panel produced before the rename. Similar checks on the simple-mode panel and the trading-ideas card would confirm that no action quietly became available again.